The generated XML readers in MELRELOR still index the scanner's character buffer as if it were a byte pointer, adding the index times two to s.m_aw. The readers are moving onto the shared XmlHelper scanner, where that buffer is probably no longer typed as bytes. This element's attribute, VT and RIGHT matching then either fails to build or reads the wrong characters. The readers need to build against the shared scanner and keep parsing exactly as they do now: same attributes, same child handling, same errors for repeated attributes.

Today every fast-path test in this reader reads straight from s.m_aw. Each test adds s.m_dwIdx * 2, or (s.m_dwIdx + k) * 2, to the buffer pointer and then reads a ushort or a uint from that address. The uint compares check two UTF-16 units at once, with the first unit in the low half. The OR-of-differences form matches DDID=, DDVID= and UUID= without branching. The same arithmetic finds '>' and "/>", the "<VT" and "</VT" tags, and the "<RIGHT" and "</RIGHT" tags. All of this relies on one assumption: adding n to m_aw moves n bytes forward. That only holds while m_aw is a byte pointer.

That assumption is what breaks. The other readers in this change drop their using directives for DDXUpdate and DDXXML, and they now refer to scanner types through the XmlHelper namespace. So the scanner's buffer field is probably declared with a different pointer type there. The newly written reader in this batch indexes it as (ushort*)s.m_aw + index, which fits a buffer that is not byte-typed. If m_aw is a typed 16-bit pointer, the existing "* 2" scales the offset twice and reads the wrong characters. If it is void*, the arithmetic will not compile at all. Either way these readers stop matching correctly.

I see two fixes. The first is the form the new reader uses: cast to ushort* and add a character index. The second is to cast m_aw to byte* and keep the byte arithmetic exactly as it is. I'm taking the second. It is one mechanical edit applied the same way to every read, so none of the offsets, hex constants or ushort/uint choices change. A mistake in rewriting a constant or an offset here would quietly accept or reject the wrong attribute, and every other existing reader is getting the same cast, so this keeps them consistent. The byte* cast also gives the right address whatever pointer type m_aw ends up with, as long as it is a pointer.

The behaviour to keep is subtle in places. The uint reads stay at even byte offsets, as before. The Ensure calls are Ensure(4) before the VT test, Ensure(5) after the VT text, Ensure(7) before each RIGHT test and Ensure(8) before the RIGHT end-tag test. They are unchanged and still cover the furthest unit each test reads. The leading single-unit checks against 68 ('D'), 85 ('U'), 60 ('<') and 82 ('R') stay as fast rejects. Each match still advances the index by the same amount: 5, 6, 5 or 3 for the attributes, 3 then 4 for VT, and 7 for the RIGHT end tag. The fallback path still calls SkipUnknownElements and then steps over the end tag.

This file is only one of many. Every reader that does m_aw arithmetic needs the same cast, along with removing the old using directives where they appear. I still need to check the scanner's own helpers, such as bIsEndOfName, GetString and SkipAttributes, for byte-based offsets that could go wrong the same way.

A test should parse an element that carries all four attributes in a non-leading position, so that any wrong scaling shows up as a mismatch. The element should have a VT child and several RIGHT children. Other tests should check the following. A repeated DDID or ID throws. An unknown attribute is skipped. A longer name such as "DDIDX=" is not taken as DDID. A self-closing element bypasses the required-VT check. Text between VT content and its end tag is skipped. Zero RIGHT elements leave m_RIGHT null.